Several image-handling paths in the scanner image controller fail or give wrong results.

- Saving a bitmap that was read from a stream fails.
- Automatic crop cannot write its result over the temp file it read from.
- In memory mode, the cropped card never reaches the image that callers get.
- A crop that throws still reports success.
- Choosing Exif output fails.
- Colour and black/white pages get a bitmap header with a 256-entry grey palette, so they decode wrongly.

All of these should work: crops should be used and their failures reported, Exif output should be written, and colour and black/white scans should come out correct.

Several of these bugs come from stream and file lifetimes. `Save` closes `_stream` before it calls into GDI+. A `Bitmap` built from a stream needs that stream open for as long as the bitmap lives, so the save then fails with a generic GDI+ error. The fix is to close the stream after the save attempt, whether or not the save succeeded, and to keep the doc comment in line with that.

The crop path has a similar problem. When it works from the temp file, it opens that file with a `FileStream` and hands it to a new `Bitmap`. The file therefore stays locked while `tempImage.Save(_tempFileName)` tries to overwrite it. Reading the file's bytes into a `MemoryStream` removes the lock. It also keeps the stream alive for the `Bitmap`, and it is simpler than juggling copies and disposal order.

In memory mode the crop still writes its result to the temp file. The caller then has to check whether that file exists and switch between `InitWithExistingFile` and `InitWithMemoryStream`. I'd rather have the corrected card replace the scan in `_stream`, encoded as BMP, so that later steps decode it from the same place. That lets the caller always use the memory stream. I'll also wrap the `FromHbitmap` image in a `using`. I still need to check what happens to the stream that is replaced, so that it is not leaked.

The exception handler in the crop only records an error and never sets `ok` to false, so the method reports success on a thrown exception. Err codes 1 to 3, and a nonzero result or null `bmpout`, keep their current meaning. Only the catch changes, and it should return false. The comment about a null `bmpout` leaving "the temp file" unchanged should say "the scan" instead, since the scan may now live in memory.

For Exif, GDI+ has no Exif encoder, and an Exif file is a JPEG file. So output mode 9 should save as JPEG while keeping the `.exif` extension. The scanner library's format mapping needs the same fix for Exif and Spiff.

The header builder always allocates 256 palette entries and fills them only for 8-bit. A 24-bit page then gets a 256-entry palette that is never filled, and no offset at all. A 1-bit page gets the same 256 entries where it needs two. The palette size should follow `biBitCount`: none for 24-bit, and `1 << biBitCount` otherwise. That gives 2 for 1-bit and 256 for 8-bit. The ramp should be computed as `i * 255 / (length - 1)`. That still gives `i` for 256 entries and gives black then white for two. With an empty palette the loop never runs, so there is no division by zero. `bfOffBits` must count `rgb.Length` entries rather than 256, so the pixel data offset is right for each depth. The 8-bit example in the comment stays valid.

Tests should cover these points:

- Crop with no scan available returns false and records exactly one System error.
- A 2×2 colour page and a 2×2 black/white page, each built through the header and line calls in memory mode, decode to the right size with the expected pixel on one line and a different pixel on the other.
- Output mode 9 produces a file that decodes as JPEG.
- The scanner test with Exif configured gets JPEG images back and no errors.